When a replace-all runs the answer-style fast path and several matches fall in the same paragraph, the locations reported for earlier-recorded changes end up wrong. This happens once a later replacement moves text or adds paragraphs. Every reported change should still point at the text that was actually written, so callers can highlight or revisit it correctly.

On the fast path, where answerStyleSpans is non-null, the spans are processed last first. That means every change already in the changes list sits after the current match in the same paragraph. When the current replacement writes text whose length differs from the match, its end moves from matchEnd to newEnd. If it inserts paragraph breaks, the end paragraph moves from matchPara to newPara. The already-recorded entries keep their old coordinates, so they go stale. The existing scope adjustment is skipped on this path for that same ordering reason, but nothing corrects the changes list.

I shift each recorded change after the replacement. Paragraph moves by newPara minus matchPara. Start moves by newEnd minus matchEnd. End moves by the same offset only when EndParagraph is null, meaning the change ends in the paragraph that gets shifted. When EndParagraph is set, End is left alone, because it belongs to a later paragraph. Only EndParagraph is offset, and a null EndParagraph stays null. All of this is gated on the fast path, so the ordinary path is unchanged. A test should cover two or more matches in one paragraph with replacements of different lengths, including one containing a line break, and check every reported Paragraph, Start and End.